Facets are now stored through a shared storage project with its own facet entity, and the Excel facet exporter needs to work with that entity. The exporter also sets a static, process-wide EPPlus setting every time an instance is built, which it should not do.

MapFacetToFacetRow takes an IEnumerable of a bare Facet and turns each one into a FacetRow. Now there is a Facet entity in Platform.Products.Storage.Facets, with the same name as the type this file already sees, so the bare name is ambiguous or may bind to the wrong type. I am qualifying it as Storage.Facets.Facet, the same way GetFacetsRequest now writes IQueryableSortOptions<Storage.Facets.Facet, …>. That keeps the files consistent, which a file-local alias would not. The mapping itself stays the same: properties are JSON, and a facet with no properties, or one that lacks a key, still gets empty weight, volume and fat cells.

The constructor also assigns ExcelPackage.LicenseContext. That is static, process-wide state, and it is written again on every construction, so it belongs in one-time startup configuration. I still need to check that the host sets it once before any export runs, because otherwise exports may fail. Tests should confirm that storage facets export to the same rows, including the empty cells for missing keys, and that an export run from a host with the startup configuration still works.